The enum that tracks the video player's visibility is misspelled as "Visiblity" in its type name. This typo spreads to every place that reads or sets the player's visibility. It should be spelled correctly so the code is easier to search and read. Behaviour must not change.

The enum PlayerVisiblityState holds the values Showing, Hidden, Closed and TemporarilyClosedOnPhone. GlobalState.Instance.PlayerVisibility is declared with this type and starts as Closed. The property name is already spelled correctly; only the type name has the typo. I am renaming the type to PlayerVisibilityState and leaving the members and their order alone. The summary on the enum says TemporarilyClosedOnPhone keeps 3 and Closed is 2, so nothing should be reordered or given new values. Renaming the type does not touch the underlying numbers.

In this file the player fragment sets Showing when its view is created and Closed when it is torn down. Only the type name changes there. The other users need the same update: the presenter, the tab handler, the base view model, the main view model and GlobalState. I still need to search the whole solution for the old name, including any serialized or reflected uses, because a rename only fails to compile where the type is named in code. The check is mostly that the build succeeds. A small test could also confirm that PlayerVisibility still defaults to Closed.